The resource updater treats failed downloads as successes. If a file is missing on the CDN or a Lua file does not decompress, the error is logged (or the update crashes on a null buffer), yet the new versions are still saved. The next start then believes everything is current and never retries the broken files. A corrupt local assetlist also crashes startup with a NullReferenceException, and the download label shows sizes divided by 3 MiB instead of 1 MiB. After a failed update, the old versions should stay in place, the next start should fetch only the failed files, and sizes should read correctly in MB.

In the download loop, each changed file is fetched with an ABWwwLoader. The code checks `loader.bytes.Length == 0` and otherwise decompresses the data. A file the CDN does not have probably comes back with null bytes, so that check throws before it can report anything. When decompression throws, the catch only logs "down module error3" and falls through. The loop then sets `fileInfo.location |= 1` as if the file had been unpacked. So after the loop, the new assetlist and version.txt are written with the server's versions. The local state claims files it does not have, and the next start downloads nothing.

I want a failure to be a real failure. The null-or-empty check should cover null bytes. The catch should call `onDownEnd(0)`, unload the loader and stop, which is what the empty-bytes branch already does, instead of marking the file as present. The code that writes the cached list already copies the local app, res and code versions into dataCacheFile. I will track a download-failure flag there. When any file fails, the saved assetlist keeps the old strResVersion and strCodeVersion and leaves out the failed entries, and version.txt keeps the old string. The diff against the server list on the next start then picks up exactly the failed files again. A smaller option is retrying inside the same session, but that does not help when the CDN is simply missing the file, and keeping the old versions reuses the comparison that already exists.

Two crash paths come up along the way. When the persistent assetlist is unreadable, the code ignores the return value of `UnSerialzeToT`, so dataLocalFile stays null and reading its fields throws. I will only take the versions and m_dicResVesData when deserialization succeeds. The version comparison also reads `arrServerVersions[2]` after checking only the local array's length, so the server array needs the same bound check. The server-assetlist failure branches and the CDN-params parse failure leave their loaders and WWW objects undisposed, so I will dispose them there as well.

The progress label divides sizes by m_fltRate, which is 1024*1024*3, so 6291456 bytes shows as 2.00M. It should be 1024*1024, like m_fltAppRate, and the comment next to it needs to say so.

The update test should pin this down. I will add a Lua entry whose served bytes start with a zlib header followed by garbage. I will also add a resource of 3 << 20 bytes that the CDN does not serve, on top of the existing non-zlib "Bad" file. After the first run, new main still starts, and the good files are saved. The lost and Bad files are absent. version.txt stays "1.0:1:1", and the saved assetlist keeps "1"/"1" without the failed keys. The label contains "/3.00M)", which checks the rate. All eight data and Lua requests are made.

Then I fix the served files and start again. The only new requests should be Bad, Broken and lost, and version.txt should become "1.0:101:101". A third start should download nothing. In the offline test I will overwrite the persistent assetlist with two 0xFF bytes and restart. The old main must still start, and no NullReferenceException may appear in the logs.